A MemberPath that indexes into an entity collection, such as "Pumps[1]" on a site, does not read or write the element the way "Tags[1]" does on a plain list. Reading and setting an element of an entity collection by index should work, so that paths into collections of entities behave like paths into ordinary lists.

When MemberPath parses an indexer token, it looks up an "Item" property on the current type. The property must take one parameter of the index type. An entity collection type probably has no such indexer itself, because its elements live behind its Collection property. The lookup then probably finds nothing and falls back to dynamic indexing, which types the rest of the path as object. Rather than add an indexer to the entity collection type, I will do what IndexElementPath already does. When TypeHelper.IsEntityCollection says the current type is one, I search for the indexer on the type of its Collection property. Otherwise the lookup uses the current type as before.

Other places that apply the found indexer to the current object may need to go through Collection as well, and I still need to check them. The test should fetch "Pumps[1]" and check, by reference, that it returns the second pump. It should then set a new pump through the same path and confirm that site.Pumps.Collection[1] is that same instance. The existing Tags[1] assertions stay as they are.